Several test assertions check that a pattern occurs exactly once by comparing a regex match count to 1 with Assert.Equal. xUnit's analyzer flags this form and prefers a dedicated single-item assertion. These should be cleaned up so the test suite builds without those warnings.

Right now the tests check counts with Assert.Equal(1, Regex.Matches(...).Count): once for "bought" in run.ServerLog and once for "not shown in time" in output. Another test file does the same for "match found". xUnit's analyzers warn about Assert.Equal against a collection count of 1 and suggest Assert.Single. MatchCollection is enumerable, so Assert.Single can take it directly. It fails when there are zero or several matches, just as the count comparison does, and its failure message shows the collection contents, which helps more than a bare "expected 1, actual N".

The rewrite is mechanical. I am not changing the patterns, the other assertions, or what they verify. Assert.Single returns the lone item, and I ignore it here. Elsewhere, a test now waits for $L/BgFrame/StartObj instead of Driver/Canvas/UIComponent, so I will re-run the affected tests to confirm they still pass.